In the date-setting dialog's Exif tab, picking an image number that has no date still counts as an accepted entry, so the file's modified time can change anyway. The file should stay untouched when the chosen number has no date.

The Exif tab asks for an image number through the input message box. The box runs the `validate` callback, cancels the close when the callback refuses, and otherwise reports success. It never checks how the box actually closed. When the callback accepts the text but the box closes with a `DialogResult` other than OK, probably the path taken for a number with no date, the caller still sees `ok` and writes a date. I want the fix in the input box helper itself, by also requiring `mb.DialogResult == DialogResult.OK`. Special-casing the Exif code would leave other callers of the same helper open to the same problem. One side effect: the MsgBoxA test validator sets `DialogResult` to Yes or No, which would now count as a cancel, so that line has to go.

In this test file I want to pin down the behaviour. I set file `j` to D1, enter "0", confirm in single mode on the Exif tab, and assert that the modified time is still D1. I put this before `Input` is reset to null. The earlier checks should still hold: the 2012 date for a valid number, and exactly two "無効な番号です。" messages.